Some debt and savings calculations come out wrong, and the project does not build cleanly. If a credit-card payee's name contains an apostrophe (for example "Macy's"), its charges are not matched to the right debt, or the lookup fails outright. When savings are drawn down across several accounts and one account runs dry, the amount recorded against that account is the leftover shortfall, not what was actually taken from it, so the reserve figures are off. The allocation routines' parameter passing also has to agree with how callers pass it. Payee names should work with any characters, and withdrawal amounts should be recorded correctly.

In the credit-card expense sum, each payee key from _creditCardExpenses is wrapped in single quotes and placed straight into the XPath "./debt[payee='...']". A name with an apostrophe ends the literal early and gives either a malformed expression or a wrong match. Escaping by hand does not work, because XPath 1.0 has no escape character inside a literal. I will build the literal with a small helper that picks double quotes when the name contains a single quote. When a name contains both kinds of quote, the helper falls back to concat() of pieces. The value is passed as entry.Key.ToString().

The withdrawal bookkeeping has a plain ordering mistake in two places. In the branch where an account's balance cannot cover what remains, the code first reduces withdrawal by balance2 and then adds the reduced withdrawal to item.withdrawal. That records the shortfall still owed to the next account, not the amount drained from this one. The second routine has the same problem but assigns instead of adding: after withdrawal -= balance, it sets item.withdrawal = withdrawal. The fix is to record the drained amount first, adding balance2 to item.withdrawal in the first case and setting item.withdrawal to balance in the second, and only then reduce withdrawal. The running shortfall passed on to later accounts stays the same. Only the per-account figure changes.

Several parameters are declared out even though they behave like in/out values: allExpensesAllocated in both AllocatePeriodCCExpense overloads, payoffPeriod in DebtAllocation, and gainedIncome in ComputeFutureBalance. The caller's comment says DebtAllocation leaves the interval at float.MaxValue when no debt wins. That only holds if the method can see and keep the caller's starting value, which out does not allow. It also forces an assignment on every return path, including ComputeFutureBalance returning null for a paid-off debt. Callers elsewhere already pass ref allocatedCCExpense, so out does not even match them. Changing these to ref keeps the caller's value meaningful and lines up the signatures. I will update the call sites in this file (the DebtAllocation and ComputeFutureBalance calls in the projection loop) to ref. Those callers then have to initialise the variables before the call, and I should check that intervalInMonths and minPayment are set to sensible starting values.

Edge cases: a payee name containing both ' and " must still produce a valid expression. A withdrawal exactly equal to an account's balance takes the other branch, so it is unaffected. An account with a zero balance in the drain branch should record zero, not the whole request.

Tests should cover several things. A payee named with an apostrophe must have its credit-card charges added to that debt's minimum. A two-account drawdown where the first account is too small must show the first account's withdrawal equal to its balance and the second covering the remainder. A projection with no qualifying debt must still see the interval at float.MaxValue.